On the find detail card, if I tap favourite and the card flips to the next product before the server answers, the reply lands on the new product. The button shows the wrong state and the local save time is recorded against the wrong product ID. The reply should affect only the product it was sent for.

In FindDetailPanel, the collect click sends an ActionCollect request. Its completion callback reads the fields mHasCollect and mProductInfo when the reply arrives, not when the request was sent. OnRefreshWnd can swap mProductInfo in between. When that happens, the callback flips the button state of the new product and calls ProductLocalSaveTime.SaveTime or CancelSave with the new product's ID. I'll capture mProductInfo in a local before building the request. On success, I always use that local's ID for the save-time bookkeeping. I only touch mHasCollect when the captured product is still the current one. The user data update and the tip stay unconditional, because the server really did change the favourites.

The test should favourite product 1, refresh the card to product 3, and then let the reply arrive. It should assert that the server list ends with 1. It should assert that the button text still reads "收藏" for product 3. It should also check that product 1 has a collect save time and product 3 does not.